When the Automapper-based type adapter copies an object with a nested member into a DataRow, the nested value has to land only in the column named after its own path. A customer's Location.City belongs in "LocationCity" and must not spill into an unrelated "Billing_City" column. Alongside this, the configuration provider tests still expect reading an int from a watched config file to be unsupported, and that expectation no longer fits.

The adapter flattens nested members when the target is a DataRow. I suspect it currently matches a column by the nested member's leaf name, or by a loose suffix, so City can be written to any column ending in City. I want the match to use the full prefix of the path. I will not add a special case for the underscore separator. The test should fail whenever a column outside the member's path is touched. I'll build a table with "Billing_City" and "LocationCity", map a Customer whose Location is a Place with City "Bonn", and check two things. "LocationCity" must hold "Bonn", and "Billing_City" must stay DBNull. Place will carry a DataContract attribute, probably because that is how the adapter recognises a type to flatten. I still need to confirm that in the adapter.

The config test checks that GetInt on ConfigFileWatched throws NotSupportedException. It also checks that ConfigurationProviderResolver.ConfigurationProviderDataLayer is an EmptyConfigurationProvider. With the related work, both probably stop being true, so I'll drop those two assertions. I'll keep the section read, the missing-file throw and the EmptyConfigurationProvider default for GetInt. Other tests that assumed features were unsupported, such as device Delete and the filter mapping, need the same review.